Across the API and test code, collection types are spelled out with their full `System.Collections.Generic` namespace, and delegates as `System.Action`. This makes lines long and noisy. The code should use the short names through a using directive, so it reads consistently, with no change in behaviour.

In this test file there are two fully qualified uses. One is the `IEnumerable<string>` cast around `Harmony.GetPatchInfo(show)?.Owners` in the test that destroys the plugin instance. The other is the `List<string>` named `seen` in the custom-slot test. The file already imports `System`, `System.IO` and `System.Linq`, but not `System.Collections.Generic`. I add that using and shorten both spots. The same cleanup runs through the dialog code, the dock registry, the test helpers like `NoticeSink`, `DialogSink` and `SlotStore`, and `StubBridge`'s `System.Action` field and parameter. Where a file already has the import, only the names change.

The one risk is a name clash. If some type named `List`, `Stack` or `Dictionary` is in scope, the short name could bind to it instead. The build is what checks this, so a clean compile is the real proof. The cast must still combine with `?? new string[0]` exactly as before. No new test is needed, because the existing assertions must just keep passing unchanged.